The gacha portal controller is hard to read because its locals have meaningless names. In the setup loop that spawns the frame, panel and banner prefabs, the chosen parent is called `transform`, which shadows the component's own transform. The spawned object is `item`, and its portal interface is `component`. In the three state Execute methods, the "every object has finished closing" check is a bare `flag`. Rename these to say what they hold, so future edits to the open/close flow are less error-prone. Behaviour must stay exactly the same.

The controller's setup loop walks `prefabObjects` by index. It picks a parent: `frontUITranform` for 0, `frontPanelTransfrom` for 1 and `middleUITransform` for 2. It spawns the prefab under that parent through `GachaUITools.SpawnPrefab` and fetches `IGachaPortalObject`. It assigns `GachaPortalCtrl` and `GachaModel`, then calls `Initialize` with the parent. After that it wires frame or banner callbacks for indices 0 and 2 and adds the object to `allObjectList`. Three state Execute methods each loop over `allObjectList` and clear a boolean as soon as one `GachaObjectBase` reports it is not `IsClosed`. They then act only when every object is closed. For the banner path, the product update must also have happened.

The readability problem is in the names. In a MonoBehaviour-derived class, a local called `transform` hides the inherited `transform` property. A reader can easily think the prefab is being parented under the controller itself, or later write `transform` meaning the controller's own transform and silently get the slot parent. `item` and `component` say nothing about their roles. `flag` hides that the loop is an "all closed" test, which matters because the city-exit state combines it with `isExecutedOut` and the gacha-top state combines it with `isProductUpdated`.

I'm choosing `parent`, `spawnedObject`, `portalObject` and `allClosed`. `parent` matches how the value is used: it is passed to the spawn call and to `Initialize`. `portalObject` echoes the interface name. `allClosed` reads naturally in both `allClosed && !this.isExecutedOut` and `!allClosed || !owner.isProductUpdated`. I could pull the repeated closed-check loop into a shared helper, since it appears verbatim three times. But that changes structure, not just names. I'd rather keep this a pure rename so it is trivially reviewable, and leave any helper for a separate change. I also leave the misspelled field names `frontUITranform` and `frontPanelTransfrom` alone. They are fields, possibly serialized or referenced elsewhere, and renaming them would need checks beyond this file.

For edge cases, the semantics must not move. The assignment order before `Initialize` has to stay, because the frame's `Initialize` reads `GachaModel` through `CheckGachaEventExist`. The index-specific `GetComponent<GachaPortalFrame>` and `GetComponent<GachaPortalBanner>` calls must now read from `spawnedObject`. The object added to `allObjectList` must be the same spawned instance. If `prefabObjects` ever has more than three entries, `parent` stays null as before. An empty list still leaves `allClosed` true, so the city switch still fires on the first Execute, as the existing comment says.

I have to rename every use consistently in each scope: the switch arms, the spawn and initialize calls, both callback-wiring blocks, the list add, and each of the three Execute bodies. The locals are method-scoped and the comments already refer to fields, not these locals, so no other code should need touching. Still, I should grep for any leftover `item` or `flag` in these methods. In the frame's city-button lambda, I need to confirm none of the renamed locals is captured in a way that changes meaning; it only calls `this.Close()`.

No behaviour changes, so a test should pin the existing behaviour. Each prefab should end up under its expected slot parent with controller and model set before initialization. `allObjectList` should hold exactly the spawned instances in order. Each Execute should stay idle while any object is open. The city exit should run once when all objects are closed, and the gacha-top transition should run only when all are closed and the products are updated.